In the world scene's main loop, the field that tracks which how-to panel is currently on screen is called `mCntInt`. The name reads like a generic counter, probably a leftover sibling of `mCnt`. It does not say that the value indexes `mHowToPlate` during the HowToIn, HowToWait and HowToOut states. Someone reading the tutorial flow has to trace every use to learn what it holds. Please give it a name that says it is the how-to panel index. Tutorial behaviour must stay exactly as it is now.

Right now `MainLoop_World` keeps `mCntInt` next to `mCnt` and `mWaitFlag`. When the first scene entry has the tutorial flag set, it is reset to 0 alongside switching to `eState_HowToIn`. After that it serves only as the subscript into `mHowToPlate`. In HowToIn the current plate gets ad correction and appear. In HowToWait a click is accepted once the plate stops moving. In HowToOut the value is incremented, and once it reaches `mHowToPlate.Length` the state goes to `eState_ExecInit`. Nothing else in the visible logic treats it as a counter.

The trouble is purely readability. `mCntInt` sits beside the float `mCnt`, which suggests an integer version of the same timer. I'd prefer `mHowToIdx` because it ties the field to `mHowToPlate` and to the HowTo state names. I'm not restructuring the state machine, and I'm not folding the plate-advancing logic into a helper. A rename keeps the change mechanical and easy to review.

`Ctrl_Tap` has the same HowTo state machine with the same field name, so I'm renaming it there in the same pass to keep the two readable side by side. Its behaviour differs: a null plate jumps straight to `Exec` there, while here it ends via `eState_ExecInit`. I'm leaving that difference alone, since it is out of scope. While I'm at it, the odd `beightness` local in the start-menu managers becomes `bheight`, which is also a pure rename. Every reference has to be updated: the declaration, the reset in the first-entry branch, and each indexing and increment site in the three HowTo cases. Since the field is private, nothing outside the class should refer to it. A compile of the project should confirm that no stragglers remain.

No behaviour should change, so a test should check that the tutorial is unchanged. A fresh first entry with the tutorial flag set should show each plate in order and advance on a click only after the plate stops moving. After the last plate slides out, it should land in ExecInit. The null-plate path should still reach ExecInit as well.